The clipboard copy and paste code for tunables is hard to read and review. Several local names are misspelled or misleading (writter, sdataFormat, mapoParent, tunabley, itunable, voidPointerVM for any pointer view model). Values already typed as tunables are cast to ITunable again before their parent is read. The pointer branch checks for null a second time inside a block that already checks it. I want this code tidied so the names say what they hold and the redundant steps are gone. Copy, paste, XPath building and template selection must behave exactly as they do today.

The copy path builds an XML fragment with an XmlWriter that is called writter. It puts that text on the clipboard under a custom format named after typeof(List<ITunable>).FullName, and also stores it as plain text. To get there it first assigns the Type to a local, then the format name to another, then looks up a DataFormat called sdataFormat. The XPath helper walks up the parent chain. At each step it writes (tun as ITunable).Parent even though tun is already declared as ITunable. The same pattern shows up for tunable and targetTunable elsewhere. Paste names its new item tunabley, and the map and dynamic-parent lookups use mapoParent and itunable. The pointer branch sits under else if (pointerTunable != null) and then tests pointerTunable != null again before looking at OwnedStructure.

None of this is a functional bug. The cost is readability. Misspelled names look like mistakes and make reviewers stop. The redundant casts suggest the static type might not be ITunable, which sends a reader off to check. The nested null check adds a level of indentation that hides the real choice: the owned structure's DataType versus the referenced structure's DataType. In the template selector, voidPointerVM implies a special case for void pointers. In fact it holds any PointerTunableViewModel and only its OwnsObject flag is used, so pointerVM is the honest name.

I am keeping this to renames, dropping casts, and flattening one if. I am not restructuring the methods or pulling out helpers, because I want every edit to be obviously behaviour-preserving when read side by side. Dropping the casts changes nothing when the variable is null. Before, `as` gave null and the member access threw. Now the member access throws on the null variable directly. So the failure mode is the same. Folding the type, format name and DataFormat lookup into fewer locals keeps the same format string and the same SetData calls, including the false autoConvert flag.

There is one thing to verify before removing the casts. targetTunable, tunable and tun must have a static type that exposes Parent as the same member ITunable declares. If any of them were a concrete class that implements ITunable.Parent explicitly, the code without the cast would not compile. If a class hid Parent with `new`, the code would silently read a different property. The compiler catches the first case. For the second, I probably need to glance at the declared types, which I expect to be ITunable already, given tun's declaration. The rename in the template selector lives in another file, but it is independent and carries the same risk profile.

Edge cases stay where they were. Paste still prefers the selected item's parent when that parent is an IDynamicTunableParent, and falls back to the item itself. It still assigns the map key only when the parent is a MapTunable. The XPath still appends a 1-based index taken from IndexOf plus one. The pointer branch still uses OwnedStructure when it is present and PointerMember.ReferencedStructure otherwise.

Tests should pin down behaviour rather than names. A copy of several tunables should produce clipboard data under both the custom format and plain text, with identical XML in each. The generated XPath for an array element under a struct should come out like "/Def/Struct/List[3]" for index 2. Copying an item from a map and pasting it back should preserve its key. An owning pointer and a non-owning pointer should each record the correct DataType. Template selection for owning and non-owning pointer view models should still pick the owner and non-owner editor keys.